The geometry helpers have no simple way to get a full circle as a profile loop in an arbitrary plane. Callers building round extrusions, such as cylinder-shaped solids, or interference checks around a point, need a closed circle given a center, a radius and two in-plane axes. That profile should come back in the form that solid-creation calls accept.

The geometry helpers already work with CurveLoops and end with the inner-loop containment checks. Nothing there builds a round profile, so every caller has to assemble arcs itself. I want a static helper that takes a center, a radius and an x and y axis, and returns a list of CurveLoop. That is the shape GeometryCreationUtilities extrusion calls take, so the result can go straight into an extrusion. The signature also takes the Revit application object. It is not needed to build the arcs, but it keeps the signature in line with other helpers that receive an app.

One Arc.Create over the full 0 to 2π range is risky, because a closed curve inside a loop can be rejected. So I build two half arcs, 0 to π and π to 2π. They meet end to start, which keeps the loop contiguous. The axes should be perpendicular unit vectors, and I leave that to the caller. A test should check that the loop is closed and lies in the given plane, and that an extrusion of it produces a solid with the expected radius.